The typed `ImprimeDataTable` keeps its four row-change events in private fields named `ap`, `aq`, `ar` and `at`. Nothing in those names says which event each one holds. A reader has to trace every accessor and every `OnRow*` override to confirm that Changing, Changed, Deleting and Deleted are wired to the right field. One slip would raise the wrong event, and a review would miss it. The wanted outcome is that each field can be matched to its event at a glance. `ImprimeRowChanging`, `ImprimeRowChanged`, `ImprimeRowDeleting` and `ImprimeRowDeleted` must keep behaving exactly as they do now.

Today each of the four public events on `ImprimeDataTable` has explicit `add` and `remove` accessors marked `MethodImpl(Synchronized)`. Each accessor combines the handler into one private delegate field. `ImprimeRowChanging` uses `ap`, `ImprimeRowChanged` uses `aq`, `ImprimeRowDeleting` uses `ar` and `ImprimeRowDeleted` uses `at`. The overrides read the same fields back. `OnRowChanged` checks and invokes `aq`, `OnRowChanging` uses `ap`, `OnRowDeleted` uses `at` and `OnRowDeleting` uses `ar`. Each one wraps the row in an `ImprimeRowChangeEvent` with `e.Action` after calling the base method. The wiring is correct, but only someone holding the whole mapping in their head can confirm it. The letters are also not even consecutive, which makes a typo easier to write and harder to notice.

The problem is purely one of naming. The fields carry no meaning, so the pairing of event to field to override has to be re-derived on every read. A comment beside the declarations lists the mapping, but a comment can drift from the code it describes. I would rather the names themselves carry the information. I plan to name each field after its event in camel case: `imprimeRowChanging`, `imprimeRowChanged`, `imprimeRowDeleting` and `imprimeRowDeleted`. Then an accessor or override that touches the wrong field looks wrong on sight.

The code suggests an obvious alternative: collapse the explicit accessors into field-like events and let the overrides invoke the event directly. I'm not taking that route. The current accessors carry `MethodImpl(Synchronized)`, and a field-like event gets compiler-generated accessors whose thread-safety mechanism depends on the compiler version. I don't want a readability change to also change how subscription is synchronized. Keeping the explicit accessors and attributes and renaming only the backing fields leaves behavior untouched. The same reasoning applies to the `DetalleNombramientoProfesorDataTable` events, whose fields are `a` through `d`. I'll give those the same treatment so the two tables read alike, along with the form's local `a`, which holds a professor's full name.

The class is partial, and the field declarations live in another piece of it. So the declarations, the accessors and the `On*` overrides all have to be renamed together, or the project stops compiling. The comments that currently spell out the letter mapping must be rewritten as well, since they would otherwise describe fields that no longer exist. I still need to search the project for any other use of `ap`, `aq`, `ar` or `at` on this table. They are private, so that search should stay within the class's pieces.

One edge case is the new names differing from the public event names only by the case of the first letter. C# is case-sensitive, and a private field beside a public event of nearly the same name is a common pattern. Still, I'll watch that each `this.` reference inside the accessors points at the field and not back at the event, which would recurse. The other thing to hold fixed is the pairing. Changing stays with `OnRowChanging`, Changed with `OnRowChanged`, Deleting with `OnRowDeleting` and Deleted with `OnRowDeleted`, exactly as `ap`/`aq`/`ar`/`at` map today.

A test should subscribe a separate handler to each of the four events on an `ImprimeDataTable`. It should then add a row, modify it and delete it, and check two things. Each handler fires only on its own phase. The `Row` and `Action` it receives match the operation. It should also remove a handler and confirm that it no longer fires. An equivalent test on `DetalleNombramientoProfesorDataTable` would pin down that table's renamed fields in the same way.